The bus input component in the EVP namespace keeps its own private copy of the steering, on-screen-control and throttle/brake reading logic. That copy duplicates the logic in VPStandardInputCyvevia. The two can drift apart, so player input could behave differently depending on which vehicle component reads it. There should be one shared implementation.

VPStandardInputCyvevia has three private helpers. EhControleDaTela checks whether the chosen scheme is setasNaTela, tilt2 or volante3. LeVolante takes the on-screen wheel in those schemes; otherwise it uses the wheel axis, and falls back to the left/right keys with optional keyboard sensitivity smoothing. EixoOuBotao returns the clamped axis, or 1 when the button is held. The EVP bus input script has near-identical private static copies of all three. Any fix to one copy silently misses the other.

I'd rather not add a new shared utility class. I'll widen the existing helpers to internal and make LeVolante static. It only reads static state and its argument, so it needs no instance. The EVP Update then calls VPStandardInputCyvevia.LeVolante, EhControleDaTela and EixoOuBotao directly, and its duplicates go away. The existing test should still confirm that steering, throttle and brake values reach the target unchanged, including keyboard smoothing when usarSensibilidadeTeclado is on. The unrelated Player tag workaround in the save test looks removable too, probably because the bus scene now sets it.